The controller in the orthodox project that handles payment data has confusing naming. In the get-by-id action, the entity loaded from the database is held in a variable called `dataDto`, while the actual DTO built from it is `datumDTO`. That makes the mapping hard to read and easy to get wrong. The PUT action is named `PutHome`, which doesn't match what it updates. Rename these so the entity and the DTO are clearly distinct and the update action's name matches the data it handles. Behaviour, routes and responses must stay exactly the same.

The get-by-id action loads a `Data` entity with `klientaInformacija`, `personInformacija` and `pakalpojumi` included, using `FirstOrDefaultAsync` on `Id`. It returns `NotFound` if nothing matches. It then builds a `DataDto` called `datumDTO`, copying scalar fields and mapping each navigation to its own DTO or to null. The problem is purely naming. The entity sits in a variable called `dataDto`, so every mapping line reads like `klientaInformacijaDto = dataDto.klientaInformacija ...`, as if one DTO were copied into another. Anyone editing this could easily mistake which side is the persisted entity.

I'll rename the local to `datum`. It pairs naturally with the existing `datumDTO`: one entity, one transfer object. Renaming the DTO variable instead would also work, but `datumDTO` already carries the right suffix, so the cheaper and clearer change is to rename the entity side. Every use of the old name has to change together: the null check, the three navigation null checks, and every property read inside the nested initializers. I won't change the shape of the mapping, the null-conditional structure, or the odd property pairs like `KlientaPars_un_Datums` feeding `KlientaParakstsUnDatums`. Those stay as they are, since this is not the place to rework the model.

The PUT action is currently `PutHome`. The method name doesn't affect routing here, because the route comes from `[HttpPut("{id}")]` on the controller's route. Renaming it to `PutData` therefore changes nothing for HTTP clients. I still need to check whether anything refers to the method name. A `CreatedAtAction` or `nameof(PutHome)` elsewhere in the controller or project would break at compile time, which is easy to spot. Route-generation helpers that take the action name as a string would break silently, so I should search for the string "PutHome" as well. Generated API docs or client code that use the operation name would also pick up the new name, which is acceptable but worth noting.

Edge cases are unchanged. A null `id` or a missing record still returns `NotFound`, and missing navigations still come out as null DTO members. The C# compiler will catch any reference I miss, since the old local name goes out of scope once it is renamed.

For tests, the get-by-id action should return `NotFound` for an unknown id. For a seeded record, it should return a `DataDto` whose fields, including every nested person, client and service field, equal the entity's values, and nested DTOs should be null when their navigations are absent. The PUT test should confirm that a mismatched `id` versus `dataUpdateDTO.id` still takes the same early branch as before, and that the route still resolves to the renamed action.